The PVP dialog's showdown bar and damage gauges still read time from MainController.m_time and MainController.m_fixedDeltaTime. The rest of the UI and gameplay code is moving to the shared clock names curTime and deltaTime. This dialog needs to follow suit so it builds against that clock and the showdown fill and gauge drains stay in step with other timed effects.

When the showdown starts, NGUIDialogPVP stamps m_delta with MainController.m_time. Update then computes the fill fraction as (m_time − m_delta) / m_duration, and that fraction can pass 1 on the last frame. While the bar drains, m_damage2 and m_adversaryDamage3 each drop by m_fixedDeltaTime × 1000 per Update and are clamped at m_reducedDamage and m_adversaryDamage. Other classes are moving to MainController.curTime and MainController.deltaTime, for example PlayerCamera, Player, and NGUIGuildWarBattlePVP. So this file should use the same pair rather than keep its own names.

The swap is by name: m_time becomes curTime and m_fixedDeltaTime becomes deltaTime. The fill math and clamps stay as they are. One open point is the meaning of the drain step. It was a fixed step and is now the shared per-frame delta, so the drain speed may follow frame time instead of the physics step. I should check that deltaTime is the value I expect inside Update. The stamp and the read must both use curTime, or the fraction will be meaningless. I also need to search the rest of the project for leftover uses of the old names. A test should start a showdown, confirm the fill goes from about 0 to at least 1 over m_duration, and confirm the gauges fall to their reduced values without going below them.